Several plant data manager tests each repeat the same scaffolding around their body. They save and restore the user's first-start registry value under the PlantDataManager key. They run the body on a WinForms thread, then close the project, dispose the PlantDataManager palette form and reset the manager's private palette set field by reflection. The copies already differ from one another, and each new test has to redo them. The tests should run in one shared host session that handles this setup and cleanup consistently, so a test body holds only what it checks.

Right now the test wraps its body in a block of its own. Beforehand it opens HKCU Software\FenroNor\PlantTools\PlantDataManager and records whether the key and the FirstStartDone value exist. It then runs the work through WinFormsThread.Run with a handler that closes any non-ProgressDialog top-level window. In its finally it restores Editor.Output, calls PlantApplication.CloseProject, disposes the "PlantDataManager" form and nulls Manager's _paletteSet through reflection. Afterwards it deletes the key or the value if the test created them. The Place helper and the cloud cache test have almost the same block, so the duplication is the problem.

I'm moving all of that into PdmTestProject.RunInHost, which the other tests call too. It takes the body and, here, the same top-window handler as before. The shared helper then owns the registry snapshot and restore, the project close, the palette disposal and the _paletteSet reset. Fixing this in one place beats patching each copy, and it gives the cloud test a natural way to run two separate sessions one after the other. The test's own finally stays, because restoring Editor.Output is specific to this test. The Microsoft.Win32 using goes away because nothing here needs it any more.

Order matters. The project has to close and the palette has to be dropped on the UI thread, before that thread ends, so the next test's Manager builds a new palette set. The registry restore has to run even when the body throws, and it must cover three cases: no key at first, key without the value, and both present. The assertions on taskFileWritten and on the saved rows still run after the host call returns. Running the suite twice in a row should leave FirstStartDone exactly as it was, and tests run back to back should not fail on a stale palette.